The test UI helper runs forms on one shared STA message-loop thread. When a test closes the app through the tray menu, that loop ends. Later UI tests then have no live loop and hang or fail. The helper should bring up a fresh loop whenever the old one has exited.

EnsureThread is meant to lazily start a background STA thread. That thread creates a marshalling Control, signals ready and calls Application.Run. Today it returns early as soon as _marshal is non-null. Once a test ends the loop, for example the new tray-menu Close test, which probably reaches Application.Exit, the thread finishes. But _marshal still holds a control whose owning thread is gone. Every later call marshals onto a dead loop.

I could clear _marshal when the loop exits. But the thread's own state is the real signal. So I keep a field for the loop thread and restart only when it is missing or not IsAlive. _marshal is then reassigned by the new thread before ready is set. A test should pin down the cycle: close main via CloseToolStripMenuItem with trayicon on, assert it is disposed, then check that a following UI test still runs. The helper's callers, such as StartMain and Run, probably need no change, but they still need a look.